The API scopes management page's code-behind is hard to follow because many of its rendering helpers and setters have meaningless names. Several end in a bare "2" to tell apart the create-form and edit-form versions of the same checkbox or setter. A couple have names that are unreadable character strings. Nobody can tell from a name whether it touches the new entity or the entity being edited. I want every such member across the partial class to say what it renders or sets, with rendered output and behaviour exactly as they are now.

Right now the create form of ApiScopesManagement builds its three checkboxes through RenderEnabledCheckbox2, RenderShowInDiscoveryCheckbox2 and RenderEmphasizeCheckbox2. The first and last are wired to SetEnabled2 and SetEmphasize2, which write into NewEntity. The edit side of the class uses the same "2" trick, for example SetShowInDiscoveryDocument2 and RenderShowInDiscoveryLabel2, the first of which writes to EditingEntity. So the suffix does not consistently mean create or edit. RenderEditModalSections passes FEQiU4HSbk and tg5dqSgfcH as the header and footer child content. Those names tell a reader nothing, and where they come from is unclear. The real problem is readability: the names hide which entity each method touches.

I'll rename rather than restructure. Each create-form member gets a NewEntity prefix, giving RenderNewEntityEnabledCheckbox, SetNewEntityEnabled, RenderNewEntityShowInDiscoveryCheckbox, RenderNewEntityEmphasizeCheckbox and SetNewEntityEmphasize. Edit-form members get an Editing prefix. The two opaque fragments become BuildEditModalHeaderContent and BuildEditModalFooterContent. I could also inline the setters as lambdas in the EventCallback.Factory.Create calls, but that mixes a naming cleanup with a structural change. Named methods also keep the builder methods readable. Adding comments next to the odd names would leave the confusion at every call site, so that is not enough either.

The tricky part is SetAllApiScopesClaimTypes. The name already exists elsewhere in the class, on the edit side, with the same List<AssignTabPanelItem> signature. So I can't drop the "2" from SetAllApiScopesClaimTypes2 until the existing method becomes SetEditingAllApiScopesClaimTypes. Otherwise the partial class ends up with two members of the same signature and won't compile. SetOwnedApiScopesClaimTypes keeps its name, while the edit-side SetOwnedApiScopesClaimTypes2 becomes SetEditingOwnedApiScopesClaimTypes.

I also have to update every call site in the other partial files. The Field wrappers that pass the three checkbox fragments need the new names. So does the AvailableItemsChanged binding that points at SetAllApiScopesClaimTypes2, and so do the definitions of the two opaque fragments. Callers of the edit-side claim-type setters still need a look to make sure they move to the Editing names and don't silently bind to the freed-up SetAllApiScopesClaimTypes. That would type-check and quietly break the edit form. A comment on the edit-side show-in-discovery checkbox says it is bound to the "2" variants. It goes stale and should be updated too. ClientManagement has the same pattern (SetLogoUri2, BuildClientSecretsCard2 and similar), and I'll treat it the same way so the project stays consistent.

Nothing about rendering should move. The sequence numbers passed to OpenComponent, AddComponentParameter, AddAttribute and AddMarkupContent stay exactly as they are, such as 152–155, 170–174 and 210/211/411–413. The comments say the renderer diffs by them, so renumbering would cause needless rebuilds. The Checked, CheckedChanged and CheckedExpression parameters must still all name the same property. I'm only changing which method name the callback targets, not the property, so validation wiring is unaffected.

For tests, compilation is the main guard, because a missed rename or a name collision fails the build. Beyond that, a component test should confirm:
- toggling the create-form Enabled and Emphasize checkboxes updates NewEntity;
- toggling the edit-form show-in-discovery checkbox updates EditingEntity and not NewEntity;
- a change to the claim-type panel's available items reaches AllApiScopesClaimTypes from both forms;
- the edit modal still renders its header and footer content.